The view-model code in GarbeVo.Cloud.ViewModelUC doesn't build. It imports namespaces such as GarbeVo.Cloud.ClientForMac, GarbeVo.Cloud.GPNotifyObject, GarbeVo.Cloud.WS and GarbeVoInterface, which the project does not provide. These references should go so the client compiles and the group and contact screens can be built on top of it.

This file in GarbeVo.Cloud.ViewModelUC opens with using directives for GarbeVo.Cloud.ClientForMac, GarbeVo.Cloud.GPNotifyObject, GarbeVo.Cloud.WS and GarbeVoInterface. Those namespaces probably don't exist in this project, so the directives alone stop compilation. The same problem appears across many user controls and view models, with references such as Controls.Uc, PCView, Models, ViewModel and Commands. I'm dropping the dead usings here. The ones it still relies on stay: Common, Model, Mvvm.Command, UserControls, Mvvm and GPClient.Entity.

The risk is that a removed namespace really supplies a type this file uses. If it does, the build will point to it. Rather than bring the missing assemblies back, I'm adding small local types where they're needed, such as the group view-model stubs and CustomClientGroupFileInfo, which is why this work happens alongside those files. The test is simply a clean build of the whole client with no unresolved type or namespace errors.